The CSV export writes each value unescaped between the field enclosure. A value that contains the enclosure character, the list separator, a quote or a line break produces rows that CSV readers split or misalign. Every exported value should survive a round trip through a standard CSV reader, with or without an enclosure configured.

Right now each row is built by aggregating over the columns. For every column I append FieldEnclosure, the raw Row[Column].ToString(), FieldEnclosure again and then ListSeparator, and I trim the trailing separator afterwards. Nothing escapes the value. If FieldEnclosure is a quote, an embedded quote closes the field early. If FieldEnclosure is empty, which ExportFilterParameter probably allows, a value holding the culture's ListSeparator, such as ';' under de-DE, splits into extra columns, and a line break starts a new record. The same export logic exists in a second place in the project, so both copies need the fix.

I'll move the formatting into a small static helper that doubles the enclosure inside the value. When no enclosure is configured, the helper falls back to double quotes, but only for values that actually contain the separator, a quote, CR or LF. Plain values stay bare. The null branch currently yields null. I'll turn it into String.Empty so that Replace never runs on null.

Tests should pin down doubled enclosures, the quoting fallback for separators and newlines, and that unchanged values still come out exactly as before. The TrimEnd on the separator may still eat an empty last field or a bare value that ends with the separator. That needs a look.